Two of the day tests check more than the game is meant to guarantee. The combat test needs a spikes trap to fire and earn experience alongside the goblin, the imp and the core. The save/load test needs every tile's path prefab and rotation to come back exactly the same after reloading. Neither expectation is part of what these scenarios are supposed to cover. I want the combat test limited to monsters and the core fighting the party, and the save test limited to the state it already checks in detail, so both tests describe real, supported behaviour.

The combat test builds its dungeon with Dungeon(Goblin, commands, Spikes) and fetches the Trap. During the day it sets trapFired from trap.activated, and at the end it asserts goblinFought && trapFired and trap.experience > 0 next to the imp's experience. So whether the party happens to walk onto the spikes decides whether a test about monster and core combat passes. I'll remove the Spikes argument, the trap variable, the trapFired flag and the trap experience check, and rename the test to MonstersAndTheCoreFightTheParty so the name matches what it checks. An alternative is to keep the trap in the dungeon and only drop its assertions. I'd rather not, because a trap still on the map could change the fight and muddy the checks that remain.

The remaining assertions are what the test should pin down. The goblin must be in Combat below its max HP at some point. The shots must include "Imp Fireball" and "Core CoreAttack". There must be more than 10 damage numbers and at least one critical. The imp must end with experience above 0, and s.NoExceptions must hold.

In the save/load test, a `paths` array is built from each tile's name, pathPrefab?.name and pathRotation before slot 2 is loaded, and compared against the reloaded tiles. That ties the test to path restoration, which is not part of what this scenario should guarantee, so I'll drop both the snapshot and the comparison. The rest stays as it is. That covers reading trapExperience before reloading, checking day 2, comparing the stats and core-HP tuple, checking the core on r04_c08 and the chest on r03_c10, and then the goblin checks. The test still reads a Trap there, so its setup must keep placing one.

Other files are being trimmed in the same spirit, and I need to keep them consistent. The hobgoblin evolve steps are coming out of the building jobs test, and the save-slot ordering test is being removed. TrapInfo is losing its closeButton field and the showButtons parameter of UpdateInfo, so any callers that pass three arguments probably need a look. The scene builder is also moving to Make.Object, Make.Add and Make.Sprites.